The decimal-checking logic used for cash-payment rounding exists twice. This form carries its own private copy, and the checkout form carries another. If someone adjusts the rule in one place, the two copies can quietly diverge, and the suggested amount here would then round differently from checkout. We want a single source for that check so both forms always apply identical rounding behaviour.

The handler reads SSBox.Text and parses it into ss. It then picks nextss based on RoundingMethod. Modes 0 to 2 call IsDec(ss.ToString(), mode) with a regex that needs exactly two decimals and a nonzero last digit. Mode 3 uses a regex that needs a nonzero first decimal, and it takes Math.Ceiling when that matches and Convert.ToInt32 otherwise. This form's private IsDec has the same two patterns as the private IsDec in CheckoutForm, whose comment describes those rules. I don't want to keep two copies in sync by hand. I also don't want to move the helper into a new utility class just for this. So I'll make CheckoutForm.IsDec internal static. It touches no instance state, so that is safe. Then I delete the local method and qualify the four call sites.

The behaviour should stay byte-for-byte the same, because the patterns are identical. I should still confirm CheckoutForm's body hasn't drifted from this copy before relying on it. Any other callers inside CheckoutForm keep working under the unqualified name. A test should run CheckoutForm.IsDec against inputs like 12.34, 12.30 and 12.3 for modes 0 to 2 and for mode 3, and should check that the invalid mode 4 returns false. Values whose ss.ToString() yields one decimal digit are worth covering too.